Nothing currently shows that ordinary play with the shipped parameters ever reaches a bonus round. I want a check that repeated betting from the main scene eventually opens one of the bonus rounds without any exception, so a bad default cannot silently remove bonuses.

The existing bonus tests, such as WheelStopsOnTheGeneratorsSlotAndPaysItsMultiple, each exercise one round once it is open. None of them starts from the main scene and plays until the generator decides to award a bonus. So a parameter set that never triggers a round would pass everything. I'll drive play the way a player does, through keys in the harness, instead of jumping to a bonus scene. To make it deterministic, I seed GeneratorNew2's rand with a fixed System.Random(1). The loop stops after 100 spins, or earlier once curScene is no longer mainScene.

Credit can run out partway through, so before each "key B" I check whether Main.credito has dropped below apBet times lineBet. If it has, I press "key P" to add credit first. Otherwise the bets could stop without anything failing. The assertion should pin down two things. Loaded must be checked against the four round names: caldeirao, morango, roleta and dados. No log line may start with "Exception". The operator parameters test now passes an explicit "hallo-dificul" of 95 in its settings. Its expectations probably should not depend on whatever difficulty default ships, but that is worth confirming.